Changing scenes crashes when no scene is currently on the stack. The scene-replace operation assumes a top scene exists and fails when it is null. A replace with an empty stack should simply start the requested scene. Separately, whoever drives these operations should see them as finished by the time the new scene is pushed, not only after the new scene has already started running.

The replace operation reads facilitator_.TopScene and at once calls SendEvent with StateEvent.Destroy on it, with no null check. If the stack is empty, for example when replace is the first operation, this throws. When the top scene is null I will set is_complete_, push the scene built by facilitator_.CreateScene(scene_object, start_param_), and yield break. That skips the teardown steps, which have nothing to act on. I prefer this to throwing or ignoring the request, because a replace on an empty stack means the same as a push.

The second problem is ordering. In this replace operation and in two other operations later in the file, PushTopScene is called before is_complete_ is set. PushTopScene probably starts the new scene straight away. If that scene, or something reacting to the push, checks whether the current operation is complete or queues another operation, it would still see this one as running. I will set is_complete_ first and push last, in all three places. The comment about Start finishing the push still holds in that operation. Tests should check that replace with an empty stack pushes the scene without an exception, and that is_complete_ is already true when the new scene starts.